When the live stream client disconnects because of an error, the aggregator reports the status as a generic Error. That cannot be told apart from other kinds of error. Error-driven disconnects should be reported with a status that says plainly that the connection failed, so consumers can react to that case on its own.

Right now LiveStreamClientDisconnected maps DisconnectEventArgs.IsError to LiveStreamStatus.Error and a clean disconnect to LiveStreamStatus.Disconnected. It then raises LiveStreamStatusChanged with that status and passes the message on. The trouble is that Error is a catch-all. Anyone listening for status changes can't tell a dropped connection apart from some other failure. I'll map the error branch to a more specific connection-failure value and leave the Disconnected branch and the message handling alone. I'll also update the summary comment so it names the new status.

That value has to exist in the LiveStreamStatus enum, so the enum needs a look. I also need to check every place that switches on or compares against LiveStreamStatus.Error, probably in UI or monitoring code, because those would otherwise stop seeing disconnect errors. Error itself may still be used elsewhere, so I won't remove it. A test should raise a disconnect with IsError true and assert that the status is the connection-failure value and the message is unchanged. A second test should raise it with IsError false and assert Disconnected.